When a filter is marked as runtime disabled and invisible, the model still treats it as active, and an enabled filter that is not marked stays inactive. Hidden filters should be switched off in the model, and visible enabled filters should stay active.

The RuntimeDisabledAndInvisible setter stores the flag and then calls mModel.EnableFilter(this, value && this.mEnabled). That passes true to the model only when the filter is flagged as disabled and invisible. This is the reverse of what the property name means. Marking a filter hidden turns it on, and clearing the flag turns it off even when mEnabled is true. The summary comment describes the same inverted rule, so it is wrong too.

The fix is to negate the flag: !value && this.mEnabled. A filter is then active only when it is not hidden and is enabled. I'll update the doc comment to match. The stored field and the NotifyPropertyChanged call stay as they are. The Enabled setter probably pushes something similar to the model, and I should check that it takes mRuntimeDisabledAndInvisible into account the same way, so that toggling either property gives a consistent result. A test should cover all four combinations of the flag and Enabled and assert that EnableFilter receives true only for not-hidden plus enabled.